The "Rapprocher le courrier" dialog, where a mail is linked to a wallet movement, no longer fits the wallet history. A history entry now appears to point at its silver report by id instead of carrying the report object. The candidate filter and the owner check still read fields off that report as an object. The dialog needs to work again. It should list only movements whose report exists and has a known state, and it should still refuse a movement whose report belongs to a different character or server than the mail.

Today the dialog builds its candidate list from `SilverBook.MergeHistory(D.SilverHistory, allReports)`. It keeps entries that have a timestamp and are not "Solde", "Écart de reprise" or "Plateforme Silver", and whose 5-minute bucket matches the mail's. It keeps an entry only if `Valuation.Known(x.Report.State.UsageUnit)` holds. It then sorts by how close the amount is, then by how close the time is. When the user links a movement, it checks `sameOwner.Contains(item.Report.Id)`, where `sameOwner` is the set of report ids that `SilverBook.SameOwner` matches to the mail. Both spots treat `WalletHistory.Report` as a full report object. That no longer holds if `Report` is now a plain id. `SilverBook.WalletKey(x.Report, x.Entry.No)` already passes `x.Report` straight through, which fits an id.

The owner check is the easy part. `sameOwner` already holds ids, so I test `item.Report` against it directly. For the "known" filter I have to look up the report by id in `allReports`. I check that the report is there and that its state is known, using `r.State.Known`. I still need to confirm that this property exists and means the same thing as the old `Valuation.Known` on the usage unit. I could build a dictionary by id once before the query and avoid a linear `Any` for each entry. The report list should be small, though, and an inline `Any` keeps the whole filter in one expression like its neighbours. I keep the ordering and the exclusions as they are.

One edge case is a history entry whose report id matches no report in `allReports`. The lookup now drops it quietly. The old code would have dereferenced the object. Dropping it seems right, since an orphan movement cannot be checked for owner or valuation. I should also check that `WalletKey` and any other users of `WalletHistory.Report` in this project agree on the id type.

A test should cover four cases. An entry whose report is missing is left out. An entry whose report state is not known is left out. A matching entry from the right owner links and records the rounded absolute delta. Picking an entry whose report id is not in `sameOwner` throws "Ce mouvement ne correspond pas au personnage / serveur du courrier."